The AndroidImp constructor's parameter for the authorization callback method name is misspelled "backaoth". It shows up in IntelliSense and in any call using named arguments. It should read "backauth" so the API is clear and consistent with "backshare", with no change in behaviour.

The constructor takes gamename, backaoth and backshare. It builds the UnityPlayer class, reads currentActivity, creates the AndroidWXSDK Java object, and passes all three strings to RegToWx via CallStatic. The middle parameter is the callback method name for auth results, and "aoth" is just a typo for "auth". Renaming it changes only the C# parameter identifier. The argument order and values given to RegToWx stay the same, so the Java side is not affected.

The one edge case is named arguments. A caller that writes backaoth: somewhere would stop compiling. I still need to search the project for that, though positional calls are probably the norm. The doc comment says the callback names must match public methods on the game object, and that still holds. Any test only needs to confirm that positional construction still passes the three strings to RegToWx in the same order.